The support commands in this file, DeleteSupportCommand and CreateSupportCommand, still override an older activation hook and use older setup calls for menu and toolbar visibility and toggle state. Other command classes are moving to one common command API. These two should be brought onto the same contract so they build and behave consistently, with their behaviour unchanged.

Today DeleteSupportCommand sets its text, tooltip and shortcut, then marks itself visible in both the menu and the toolbar. On activation it collects removals for every part in Workspace.Parts into one ActionBatch, so the scene runs them as a single action. CreateSupportCommand sets its text, tooltip and image, marks itself as a toggle, and on activation switches the active tool to Workspace.ToolKind.SprueRing. Other command classes, such as SprueStarCommand, LatticeSupportTool and TreeSupportTool, are moving to OnExecute, SetCheckable and SetActiveTool, so these two overrides would no longer match their base class.

I rename the overrides and base calls to OnExecute, replace SetToggle with SetCheckable, and fold the separate menu and toolbar visibility calls into SetVisible. I am calling it twice where the two calls were, which is redundant and worth tidying. The handler bodies stay as they are, so the single-batch delete and the SprueRing switch keep working. A test should check that running each command still produces one batched removal, or the SprueRing tool, exactly once, and that the create command stays checkable.